In this alignment overload, horizontal or vertical alignment of objects in a view with a scale ignores that scale when it applies the requested spacing. The spacing should be given in sheet units and converted by the view scale before the objects are placed. That way the gaps match what the caller asked for, as they already do when the objects sit directly on the sheet.

Right now this overload builds the sorted list with StoreObjectsInArrayList and calls AlignmentStart with the raw Space. Only after that does it divide Space by Views.Attributes.Scale, for Horizontal or Vertical alignment when _DrawingSheetViewBase is not the same database object as _DrawingSheet and the scale is positive. The scaled value is then thrown away, which the existing comment admits. So objects in a scaled view get spacing that is off by the scale factor. The cause is ordering, so the fix is to move the AlignmentStart call below the scaling block. Then the adjusted Space is what gets used, and CommitChanges still follows.

The guards stay as they are. Sheet-level objects and zero or negative scales keep the raw Space, and other alignment methods are unaffected. A test should pin down a view at a scale like 10 with horizontal alignment, and check that the gaps on the sheet equal the requested Space. A second check should confirm that sheet objects are unchanged. The other overloads probably deserve a look for the same ordering.